The settings sheets fetch display text through GetString.GetResourceFromResourceDictionary, but every caller has to convert the result to a string by hand. Some use a direct cast, others use "as string", so the same lookup is written in two different ways across the sheets. This is noisy, easy to get wrong, and hides the fact that these resources are always text. The lookup should hand back text directly, so callers can pass it straight to string.Format, Replace, Contains or a Name getter. The messages users see must not change.

In this mail settings sheet, every piece of user-visible text comes from GetString.GetResourceFromResourceDictionary and is then cast with (string). That covers the Name getter, the error messages picked by the switch on errorcode, the physical-info result messages picked by the switch on e.Data, the two yes/no confirmations for the power-save setting and the BS/CS scan, and the reception level text. The sibling sheets do the same, except that one of them uses "as string" instead of a cast. The cause is simply that the lookup's declared type is not string, so each call site has to narrow it.

I want the lookup to be typed as string, and I want to drop the conversion at each call site. That helper sits outside this file, so I need to confirm its new return type before I touch the callers. Once it returns string, the casts here are redundant, and I remove them in this sheet and in every other plugin sheet that calls it. Some of those sheets I haven't opened yet. I prefer this to keeping the object-returning lookup with a string wrapper beside it. The wrapper would leave two ways to do the same thing, and the point is to have a single way.

The behaviour I care about is what happens when a key is missing or the value is not a string. With a direct cast, a non-string value would throw InvalidCastException and a null would pass through. With "as string", both cases quietly become null. After the change, the result depends entirely on what the helper returns for a missing key, and I still need to check that. It could be null, an empty string, or the key itself. If it is null, string.Format throws ArgumentNullException, and the throw happens whether or not the cast is there. The same applies to the Replace in the _receptionLevelstr field initializer and to the Contains check in the ReceptionLevel setter, except that those throw NullReferenceException. So for string resources, removing the cast changes nothing at runtime. The field initializer keeps a now-redundant pair of parentheses around the call, which is harmless.

All the surrounding logic stays exactly as it is. In the error path, code 199 still maps to EAS_ERR_198. Only 451 and 999 set the error image and put the numeric code into EAS_ERR_008. Unlisted codes still leave the message empty. In the physical-info path, 302, 304 and 309 still share E_SET_DEV_03_09_04, and the default still falls back to E_SET_DEV_03_09_08. A transport exception still takes priority and shows E_SET_INIT_02_02. In the reception level setter, the text is still rebuilt from the D_SET_DEV_07_01_06 template each time, and "%d" is replaced only if the template contains it.

Beyond this file, I need to check the other callers for places where the result is not used as text. A caller that stores the result in an object, or compares it by reference, might behave differently once the type is string. That is probably not the case anywhere, but I should search the whole project for the helper's name rather than assume it. Localization markers like the //$Localize comments in the sibling sheets should stay intact.

A test should check that the Name property returns the D_SET_CMENU_01_12 text. It should check that a few representative error codes produce the expected formatted text with "\r\n" inserted, and that 451 shows the code number. It should check that setting the reception level to some value replaces "%d" in the template, and that the initial text shows 0. It should also record what a missing key yields, so that the failure mode is at least explicit.